Many call sites still read and write typed asset values by first casting the asset to AssetCoreStruct<int>, AssetCoreStruct<double> or AssetCoreStruct<bool>. Examples are the signal offset and parameter id in the live command view model. These casts add noise and hide mismatches between the declared asset type and the value it holds. Values should be accessed directly through the declared asset properties, with the same behaviour as today.

In LiveCommandViewModel, the offset is loaded from the signal property's ValueOffset through a cast to AssetCoreStruct<double>, and the same cast is used to read CurrentValue. SaveCommand also casts to compare Value against Offset and then to write Offset back. The parameter id is cast to AssetCoreStruct<int> before its Value goes to OptManager.SendParameterDataToController. Across the project, assets such as ValueOffset, ParameterId, LogAvgTime, LogEventDelta, EnableRealTime, Flags and FlagsDis are probably now typed so that Value and CurrentValue are reachable directly. That makes these casts redundant. Where an asset's type is wrong, a cast can fail at runtime that the compiler would otherwise catch.

I drop the casts here and leave the surrounding logic alone. The null checks, the comparison against Value, the write into the property before sending, and IsDone all stay as they are. The same cleanup has to go through the other view models that use the pattern: log settings, the siren and smart-light panels, and GetValueStr. The astronomical clock update needs more than dropping a cast. It moves from the StatusFlag enum asset to an int Flags asset, converted to AstronomicalClockEnum.FlagEnum, and that needs its own check. A test should confirm that saving a changed offset writes the double into ValueOffset and sends the right parameter id, and that saving an unchanged offset sends nothing.